The shop and its parental gate have no tests for their main on-screen flows, so regressions slip in unnoticed. Wanted: tests that cover the number-pad parental gate (it accepts digits only, rejects a wrong answer, and reports true or false to the caller), the banner shop opened from the shop button (restore, buy, closing on an outside touch, closing after a purchase), the scene shop (blocking input under the gate, showing the video, moving on after a purchase), and the no-connection messages when no store is available. No production code should need to change.

ShopAdsTests builds on ShopTest and already has harness helpers: Scene, Click, Engine.Run and Engine.Step, MakeCameras, MakeShopGame, MakeParentalControl2, Widget, AnswerOf and the Questions text. I expect most of these live in the base class, but I still need to check that each one behaves the way I plan to use it. What the file lacks is coverage of the UI components themselves: ParentalControlUi, PanelShop in both its Banner and Scene modes, and ButtonShowShop.

For the number-pad gate I want the buttons wired the way the scene wires them, not calls made straight into ParentalControlUi. That way the message routing is tested too. I'll add a small static helper that creates a GameObject with an ActionUnityMessage aimed at the gate and attaches it to a CTouchable's OnTouch. Keyboard sends DisplayKeyboard, Ok sends TryAnswer and Cancel sends Cancel. The test then checks several things. A non-digit typed into TouchScreenKeyboard.current is cleared on the next step. A wrong answer shows FailText and does not invoke the callback. The right answer shows up in TextAnswer and closes the window. A second ShowWindow followed by Cancel leaves the results as true, then false.

All three shop tests need the same panel, so a MakeShop helper takes the PanelModeType and builds every referenced widget. The Background gets a sized collider, pushed slightly back. FadeHelper is created only for Banner mode. A MakeShopButton helper gives ButtonShowShop a collider and a renderer, because the test later asserts on its collider.

The banner test pins down several behaviours:
- Nothing is visible before the button is clicked, and after the click the price label reads "0.00".
- Restore with nothing to restore produces the exact "There is no products to restore" notification, and the finished restore closes the banner.
- While a purchase is in flight the buy button is disabled. I'll capture that with a PurchaseWasStarted subscription, unsubscribed in a finally block. Once that purchase ends, buy is enabled again and the game is still locked.
- A touch on the background keeps the shop open, and a touch on a widget outside it closes the shop.
- After a successful purchase the game is unlocked, the shop hides and the shop button's collider is disabled.
- The GA events containing "Shop" arrive in the expected order.

The scene-mode test checks that InputBlocker becomes active as soon as the gate is shown and goes away after the gate's close button. It also checks that ButtonYoutube opens the expected URL and makes YoutubePlayer visible. A successful buy should emit ActivateScene for index 4 after the initial 0. Tests that need a working store set Application.isEditor.

The last test leaves Application.isEditor unset, so there is no store. There, ButtonBuy is hidden, the offline buy button reports "Shop: No connection [Ok]", the shop button reports "no inet: no inet [Ok]", and its collider stays enabled. The notification strings have to match exactly what UserNotifications records, and the Run durations need to be longer than the fade timings. I'll confirm both against the components.